Repairing an ICS file throws away nearly every valid event UID. Real UIDs such as "abc123@example.com" or plain GUIDs contain letters, so they are replaced with random "repaired-…@polydb.local" values. This breaks the link to the original events and duplicates them on re-import. Valid UIDs should be kept, and only missing or blank ones replaced.

When repairing an event, the validator reads the UID and regenerates it if it is blank or if LooksLikeGarbage returns true. LooksLikeGarbage is a date check. Apart from the '<' and space tests, it rejects any value that is not made of digits, 'T', 'Z', '-' and ':'. Its own comment even admits that this regenerates any UID with letters other than T and Z. Almost every real UID contains such letters, so almost every UID gets replaced. The date heuristic should not apply to identifiers at all.

I could write a separate UID sanity check, but RFC 5545 puts almost no limits on UID content, so I will regenerate only when the value is null or whitespace. LooksLikeGarbage stays as it is for dates, and I will fix its comment so it no longer mentions UIDs. A preserved UID probably goes through the seenUids duplicate handling, which I still need to check. Tests should cover three things: an email-style UID survives, a whitespace UID gets a repaired- value, and date garbage detection does not change.